The custom drop-down control in our common GUI controls misbehaves in a few ways. When the popup is open and the user clicks the control again to close it, the popup closes and then opens right back up, so there is no way to dismiss it by clicking the control. The popup can also be positioned before the control has a parent, which gives a wrong location. Finally, the control leaks resources: the popup form is never disposed with the control, and the text formats used while painting are never released. All of this should be fixed.

The popup is a separate PopupControlParentForm, and when it loses activation handle_BuddyControlParent_Deactivate hides it. When the user clicks the control while the popup is open, the order of events matters. The click first deactivates the popup form, which hides it. The control's mouse-down handling then finds _buddyControlParent.Visible false and opens it again. So the click meant to close the popup reopens it. To fix this, I record in the Deactivate handler whether the deactivation came from a click on this control. That is the case when Control.MouseButtons is not None and Control.MousePosition falls inside RectangleToScreen(ClientRectangle). I keep the result in a new _closedByClickOnControl field. In the click path I read the field, clear it right away, and skip opening when it was set. Clearing it on read matters because the next click should open the popup normally. A timestamp-based debounce is another option, but it depends on timing, while checking the mouse state is direct. One edge case is a deactivation from Alt+Tab while a button is held over the control, which would swallow one click. That seems acceptable.

updateBuddyControlPosition uses Right and Top, which are in the parent's client coordinates. The existing comment already says Parent must be set whenever this runs, but nothing enforces that. I add a Parent != null guard and change the comment to say the popup gets placed later, when it opens. I should check that the opening path calls the position update again once a parent exists. Otherwise the guard would leave the popup at a stale location.

The two paint routines create a StringFormat, call DrawString, and dispose the brush but never the format. I dispose the format next to the brush in both places. In Dispose(bool), only components is disposed today. The popup form is created inline and never freed, and it keeps a handler on this control. When disposing, I unhook the Deactivate handler and dispose _buddyControlParent. I remove the handler by building a new EventHandler on the same method, which matches by target and method, so it works.

For tests: with the popup open, a mouse-down on the control should leave it closed. The following click should open it. Clicking elsewhere should close it without blocking the next open. Disposing the control should dispose the popup form. Setting properties that trigger the position update before the control has a parent should not place the popup wrongly or throw.